The in-game GUI scripts (the modification menu, the fridge dialog and the pilot briefings) are hard to read and edit. Every coordinate, size and scale value is wrapped in explicit float casts and extra parentheses, so a simple position like a button's rectangle spans a whole line of noise. This makes the layout awkward to tweak and easy to get wrong. I want these scripts written plainly, in the ordinary style, while every label, box and button keeps exactly the same position, size and scaling at every screen resolution, and the menu logic behaves as it does now.

In `modification`, `OnGUI` builds a scale matrix from `Screen.width` and `Screen.height` over `native_width` and `native_height`. It then shows a "Mod. Menu" button while `opened <= 0` and `modificationpoints >= 1000`. Once `opened >= 100`, it draws a label, a "Fridge" box and the "Zombies" and "Dwarfs" buttons, which move the player and adjust `opened` and the points. All the rectangles and vectors cast each literal and each integer expression to float, and the constructor casts 1920 and 1080 too. None of those casts change anything, because C# already converts int to float implicitly in those places.

The catch is to keep the arithmetic exactly as it is, not just the look. Expressions like `(Screen.width + 1400) / 2` and `(Screen.height + 50) / 10 + 300` are integer divisions whose result is then cast. If I drop the cast and leave them as int expressions, they still truncate the same way before becoming float. What I must not do is make them float divisions, for example by writing `2f` or casting `Screen.width` first. That would move buttons by fractions of a pixel on odd widths. The scale factors are different: `native_width` is a float field, so `Screen.width / native_width` is already float division without the cast. The box's vertical position, `(Screen.height - 700) / 0.8f`, now subtracts in int before dividing by a float literal. For any real screen height that gives the same value as subtracting in float. The `opened`/`modificationpoints` conditions, the teleport targets and the point changes stay as they are.

The same cast-heavy pattern repeats across the other GUI scripts: `fridge`, `study1`, `study13`, `study14`, `study15` and probably more. I'll apply the same cleanup to each so the style is consistent. Each one has the same integer-versus-float division points to watch. I'll only remove casts and leave every number and string alone, including the odd offsets such as the +500 close-button position in some pilot dialogs.

A test should pin down that each computed rect is unchanged. I'd compute the button, box and label rectangles at a few resolutions, including 1920x1080 and a resolution like 1366x768 where truncation matters, and compare them with the current values. I'd also check that the GUI scale vector is unchanged, and that clicking "Zombies" or "Dwarfs" still changes `opened` and the points as before.